The Excel conversion routine declares the workbook variable as null and then assigns it from the Open call on a separate line. This dead initial assignment adds noise and gives readers a reason to wonder whether the null state matters. The workbook should be declared and initialized in a single step, with no change in behaviour.

Right now the routine creates an Excel.Application, declares an Excel.Workbook set to null, and on the next statement overwrites it with the result of excelApp.Workbooks.Open, passing the filename and a long run of Type.Missing arguments. Nothing reads the variable between the null assignment and the Open call, so the null value is never observed. It is a leftover pattern, probably meant for a try/finally that would check for null before closing, but no such use happens before the assignment.

I'll fold both statements into one declaration initialized from Open, keeping the exact argument list so the call is unchanged. The foreach over workbook.Worksheets stays the same. Before merging them I should check that no later code, such as a finally or catch block, depends on the variable being declared before the Open call. If such code exists, the split declaration would need to stay. No tests should change, because behaviour is identical. A smoke test that opens a sample workbook and iterates its worksheets would confirm that.